The main item buttons on the dashboard need to respond properly to touch panel input. A finger press should be tracked by the button that was touched, so touch presses behave like mouse presses. The button's Selected state should also start as a proper false value, instead of an invalid default for a true/false property.

In the static constructor, `SelectedProperty` is registered as a `bool` property with a metadata default of `null`. `null` is not a valid value for a `bool`. WPF probably rejects that default when the type initializes, and the `Selected` getter's cast to `bool` would fail on it anyway. The fix is to make the default `false`. That matches what "not selected" means for a fresh button and leaves every other registration as it is.

For touch, `MainItemButton` does nothing special today. I want the button to take ownership of the touch device as soon as a finger goes down, so later touch events are routed to it. I'll override `OnPreviewTouchDown` to release whatever device is currently held and then capture the new one from the event args. I do this in the preview phase so it happens before other handlers act on the press. `ReleaseCurrentDevice` and `CaptureCurrentDevice` are meant to already exist on this class or a base. I still need to confirm that, along with what they do with a previously captured device. I also need to decide whether skipping the base call and leaving `e.Handled` untouched is right. A test should show that a new button reports `Selected` as false. It should also show that a second touch-down releases the earlier capture before capturing again.